After clearing a crawl, the dashboard keeps showing the old site: its table rows, Overview counts, lower-left panel and chart. Clearing should return every view to how it looks before a first crawl. The database file should stay, so a new crawl of the same site still offers Load.

Today ClearCrawl sets IsPause, IsCrawlClear and PageSpeedInsight.IsCrawlCleared on Controller.Spider, then calls EndCrawl, but it leaves Spider in place. The views react to CrawlEnded, still find a Spider full of pages, and keep drawing it. Rather than teach each view to check IsCrawlClear, I take the spider into a local, set Controller.Spider to null first, and then run the same steps on the local. By the time CrawlEnded fires, the views see no Spider and render the "no site" state they already have for before a first crawl. I don't touch the db file.

A null Spider breaks code that dereferences it after a crawl ends. The header's ClearCrawl reads Spider.IsEnded, and its end handling reads IsValidateSitemap. RefreshWhilePageSpeedRuns reads Spider.PageSpeedInsight. These need null-tolerant checks, and a null Spider should count as ended so the timer still redraws once. Other callers probably need a look too. The test should render the dashboard, crawl, and open a row. After clearing, it should assert that the URL is gone, the Overview counts are zero and the start prompts are back. It should then confirm that a new crawl still offers Load and refills the table.